In this dialog, the list of members the user can start from should hold only members that are actually writeable. Today the filter tests the writeability result against the wrong value, so the list is built on the wrong condition. The dialog should also use the shared common message box.

The loop over `members` looks up each `Member` through `_htm.hierarchy.getMember` and asks `_query.getMemberWriteability(_htm.hierarchy, mWriteable, true)`. It then does `continue`, which drops the member from the startable list, whenever the result is not `MemberWriteability.None`. So the members that survive are the ones reporting `None`. That is the opposite of what the comment and the dialog's purpose describe. I want the test to be "not `Writeable`", so that only writeable members stay. Any other writeability value, read-only or partial, should be filtered out. I compare against `Writeable` rather than listing every excluded value, so new enum values are excluded by default.

The sibling dialogs now call the message box from `GARRETRA.FM.Common` instead of the Model one. This file imports `Com.Garretra.Quasator.OfficeIntegration.Model`, so I add a `using` alias to keep unqualified `AppMessageBox` calls pointing at the common type without ambiguity. A test should check that read-only members never reach `_dictSameLevelMem`, and that writeable ones do.